The chat tests in the guild test class compare chat channels against bare numbers: 1 for the world channel, 2 for guild and 3 for whisper. This happens both in the lookup of the chat_channel config row and in the checks on the server's stored chat rows. A reader cannot tell which channel an assertion means without looking up the numbering. If the numbering ever moves, the tests drift from the game code without any warning. The checks should name the channel they mean, using the same vocabulary the game code uses, while still testing exactly the same behaviour.

Today the world-chat test picks the chat_channel config row with `(int)r["channel"] == 1`. It counts stored messages with `m.channel == 1` to check that the paid send came after the free ones. It matches the whisper with `m.channel == 3` and the guild message with `m.channel == 2`. These literals only work because the tests hard-code the same numbering the game uses. The same habit runs through the sibling test classes: shop ids 1, 2, 4 and 6, packet ids like 13013 and 20001, goods types 1 and 2, money type 2, and the 4-byte packet header. So this is one pass over the tests replacing magic numbers with the named values the project already has. ShopID, MoneyType, GoodsType, mypacket.PacketType and PacketBase.HEADER_SIZE are used elsewhere, and for chat that is ChatChannel.

I'll cast to int at each comparison, as in `(int)ChatChannel.World`. The config row is read as JSON, and the stored chat rows carry channel as a plain int, so neither side is typed as the enum. Changing the stored field's type would reach into server code for a test cleanup. I also shouldn't invent a test-local constant, because that would just duplicate the numbering again.

The values must map exactly, or the tests change meaning: World must be 1, Guild 2 and Whisper 3. I still need to look at the ChatChannel definition to confirm these before relying on it. The message type 20004 in the whisper check is a separate code, not a channel, so I'll leave it as it is. No new test is needed. The existing assertions should pass unchanged, and that shows the named values line up with the old literals.